After switching into popup mode and back (for example, when MiniView Expand leaves popup mode), a channel control that has been thrown away can still receive channel and model events. Once the popups close, curves should keep arriving and updating on the live control.

At the moment, the control's Dispose override only unhooks OnCfmChannelDisposed from _channel.Disposed. It does not unhook the handlers it has on the channel's CfmModel (PartNameUpdated, PartNameStringUpdated, StatusPoll) or on the channel itself (ObjectParsedHappyFace, ObjectParsedInvoked, ObjectParsed). The channel outlives the control when popups are shown and hidden, so the disposed control stays subscribed. It probably still gets invoked and may interfere with curve handling on the new control, and it also keeps the dead control alive.

The fix is to detach every one of those handlers in Dispose, next to the existing Disposed detach, so each subscription has a matching unsubscription. I still need to check where they are attached, to be sure this list is complete. A test should connect a device, show all popups, then leave popup mode. It should then check that channel.CurveImage.RunCurve becomes non-null and later changes, which shows new curves still flow.